The test setup starts an Xvfb server and expects it to be killed when the test process exits. That does not happen when the test host is killed abruptly or crashes, so Xvfb servers are left running. Xvfb should stop whenever the test process goes away, however it ends.

Right now the setup launches Xvfb directly and hooks AppDomain.CurrentDomain.ProcessExit to call _xvfb.Kill(). That handler only runs on an orderly shutdown. If the test runner is killed by a signal, times out, or crashes, the handler never fires. The Xvfb process is then orphaned and keeps holding its display number and the /tmp/.X11-unix socket.

I'll stop depending on in-process cleanup and move the lifetime check outside. I'll start Xvfb from a small sh -c script that backgrounds the server and then loops, calling kill -0 on the current test process id once a second. When that probe fails, it kills Xvfb. The watchdog survives however the test host dies, and the ProcessExit hook goes away.

_xvfb now refers to the shell, not Xvfb itself, so any other use of _xvfb probably needs a look. The DISPLAY variable and the socket-wait loop stay as they are. A test should check that no Xvfb remains after the test process is terminated with SIGKILL.